The select factory for client storage regimes returns the wrong data. Given an id, it runs the client storage configuration lookup and returns configuration rows instead of the regime. Anything that loads a regime by its id gets mismatched results. It should fetch the regime row for that id, and report errors under the regime's parameter name.

Right now ConstructSelectCommand calls the stored procedure GetClientStorageConfigurationByClientStorageConfigurationID and passes the clientStorageConfigurationID parameter. The existing comment admits that this produces configuration rows rather than regime rows. The value passed in is really a regime id, as it is in ClientStorageRegimeDeleteFactory. So the fix is to call GetClientStorageRegimeByClientStorageRegimeID with a parameter named clientStorageRegimeID. The procedure's parameter name probably needs checking against the database.

I'll keep the method signature and the argument name clientStorageConfigurationID so callers and the selection-factory interface don't change. The misleading name is covered by a comment pointing to the delete factory. The mapper's switch has to change too: otherwise MapDbParameterToBusinessEntityProperty would throw ArgumentException for the new parameter name, and it would still accept the old one. The mapped value stays equal to the parameter name, as it is now. A test should check that the command text names the regime procedure, that there is exactly one Int32 parameter clientStorageRegimeID carrying the given id, and that the mapper accepts the new name and rejects the old one.